If anything goes wrong while the layer update is applying entity changes in its transaction, the "updating layers" state stays on. After that, layer updates are silently skipped until restart. The flag should always be cleared, even when the update fails, so later updates keep working.

Right now the method sets IsUpdatingLayers to true, opens a transaction with doc.StartTransaction(true), updates the entities, commits, and only then sets the flag back to false as a plain statement. If anything inside the using block throws, the transaction is disposed but the reset never runs. Every later call then sees IsUpdatingLayers as true, skips the entity update, and only refreshes the three selectors. The existing comment even notes that the flag is not reset in a finally block, which is exactly the weakness.

I'll wrap the transaction block in try and move the reset into finally. I'm not adding a catch, so the exception still reaches the caller. A guard object or a catch-and-log would also work, but try/finally is the smallest change and leaves the selector refresh after it untouched. I'll also correct the comment to say the flag is reset in a finally block. A test should force a throw during the entity update, then check that IsUpdatingLayers is false and that the next call runs the update again.